The screen-placement component that resizes scroll lists and stretches full-screen sprites is hard to follow because its local variables have meaningless names: two components called "component" and "component2", a bare "num" for the pixel-to-world conversion, "vector"/"vector2" for collider edges, and "translation"/"translation2" for scale steps. Anyone adjusting the sizing or fill logic first has to work out what each value means. The code should read clearly, with each local named for what it holds, while scroll-area sizing, collider resizing and full-screen fill behaviour stay exactly as they are.

The scroll-area branch gets the UIScrollList, looks up the object named "GUICamera" and builds a plane from that camera. It measures this object's distance to the plane, then takes the world distance between screen points (0,1) and (0,0) at that depth. That value is the world-space height of one screen pixel, and it scales scrollViewArea into world units. The choice depends on AutoScale and whether Screen.height is below 640. The results go into tmpX/tmpY, then into SetViewableAreaPixelDimensions, viewableArea and the BoxCollider size, and finally PositionItems runs. The full-screen branch projects the collider's right edge and top edge to screen space. It grows localScale in 0.05 steps on whichever axis has not yet reached Screen.width or Screen.height, then destroys the collider.

None of that is wrong in itself. The problem is that the locals are named "component", "component2", "component3", "num", "vector", "vector2", "translation" and "translation2", so every line needs decoding. The existing comments already explain the intent, for example "world-space height of one screen pixel" and the 504*num worked example. That tells me the names are the missing piece, not the logic.

I will keep this to renames only. The code invites more: GetComponent<Collider>() is called many times in the fill loop, the edge projection is duplicated before and inside the loop, and there is the question of using the GUICamera field instead of a fresh lookup. I will not take any of those on here. The comment notes that GUICamera is resolved only after the sizes are computed, so the pixel size always comes from the object named "GUICamera" regardless of the field. Swapping the lookup would therefore change behaviour, so the camera stays a separate local. I will call it namedGuiCamera so it visibly differs from the GUICamera field used later in SetViewableAreaPixelDimensions and in the fill loop. The other names follow what each value holds: "num" becomes pixelHeight, the scroll list becomes scrollList, the collider becomes boxCollider, the projected points become rightEdge and topEdge, and the scale increments become widthStep and heightStep.

The worked example comment refers to "num" by name, so its 0.5*1920*num*1.05/2 = 504*num line has to be rewritten with pixelHeight to stay accurate. The later method that recomputes tmpX/tmpY from the raw screen fractions also has a "component" local for the scroll list. I will rename it to scrollList as well so both branches read the same. The hidden part of that block that handles a null GUICamera is not affected by the rename, though I should check it when editing to make sure it doesn't refer to any of the renamed locals.

Edge cases are only about name collisions. None of the new names should shadow a field or clash with another local in the same method; I still need to check the rest of the class for members with those names. The zero fallbacks, where a zero tmpX or tmpY falls back to viewableArea, keep the same conditions, just against scrollList. The while condition keeps the same comparisons, topEdge.y < Screen.height or rightEdge.x < Screen.width.

For verification, the code must compile and behave identically. A useful check is a scene with a scroll list using AdjustScrollArea, with and without AutoScale, at a height under 640 and one above it. The resulting viewableArea and BoxCollider size should match what the component produced before the rename. A FullScreen sprite should end with the same localScale and its collider removed.